Both constructors of the TimedbroadcastDetail window store their view model in a local variable named timedbroadcasRodelVM. The name is misspelled and does not match the TimedbroadcastDetailVM type it holds. It should be renamed so it reads clearly when searching the code or maintaining it.

Each constructor of TimedbroadcastDetail, the one taking an S_GetBcFixedDetail and the parameterless one, creates a TimedbroadcastDetailVM. It stores it in a local named timedbroadcasRodelVM and then assigns that local to DataContext. The name is probably a garbled mix of "timedbroadcast" and "ViewModel", and it hides which view model the window is bound to. I am renaming it in both constructors to timedbroadcastDetailVM, which follows the type name in camelCase. The local could be dropped by assigning the new view model straight to DataContext. I keep it anyway, so that this stays a pure rename and fits the other renames in this pass, such as WxquipmentNode becoming GroupNode and parp becoming detailParams.

The variable is local to each constructor, so nothing outside this file can refer to it. Behaviour does not change: the same constructor arguments (this, and s_GetBcFixedDetail where it is given) are passed, and the same object ends up in DataContext. No new test is needed. A build, plus opening the window through both constructors to confirm the bindings still resolve, is enough to check it.